Level 1's help shows only a single hand-drawn line. Real solutions often take several strokes, so the help should be able to show them in order. Add a second help line to level 1. Its hand should stay still until the player has drawn the first line, and only then start demonstrating its own stroke. This lets players follow a multi-step solution one step at a time.

Right now case 1 of the level builder creates one LineHelp named "HelpLine" inline. It places the transform at (-1, 0, 0), puts Right at (0.5, -1, 0) and sets Velocity to 2. Adding a second help stroke the same way would mean copying those four lines, so I'll pull them into a small private helper. The helper takes a name, the parent, a help id and the start and end points. Level 1 then calls it twice: "HelpLine" with id 0, and "HelpLine2" with id 1 running from (0.5, -2, 0) to (1.5, -3, 0). The helper sets HelpId on the LineHelp. I'm assuming LineHelp has, or gets in the same change, a HelpId field and logic that keeps a hand idle until the lower-id steps are drawn. That gating lives outside this builder, and I still need to check it there.

The test should pin the ordering. After the help is revealed, HelpLineHand moves within 0.3s while HelpLine2Hand stays put. After a restart, HelpLine shows again. Once the player draws a line, HelpLine hides and HelpLine2Hand starts moving. That does not cover the edge case that restarting resets progress back to the first step, since no line is drawn before the restart.